The OpponentBackwards item has a handler, MoveBackForth, for sending the fourth pawn back, and its name is misspelled as "Forth" instead of "Fourth". The handler should be named MoveBackFourth so the code reads correctly and is easier to search and maintain. It should behave exactly as it does today.

OpponentBackwards wires a handler for each possible opponent. In the button-building switch, case 3 adds MoveBackForth as the onClick listener. In the automatic path, case 3 calls MoveBackForth directly. The method builds a JSONObject with OPPONENTS_BACK_KEY set to 3. Its siblings appear to follow an ordinal pattern, as MoveBackThird sits next to it. "Forth" is just a misspelling of "Fourth", and it breaks that pattern. This fits a wider pass of small naming cleanups in the project, such as fixing the "transfrom" parameter and renaming vague locals like ds and last_temp.

I rename the method and update both call sites, the listener and the direct call, together. The method is private, being declared with no access modifier, so it probably has no other C# callers. It is still worth a search in case any scene or prefab binds to it by name, for example through a serialized UnityEvent. Behaviour must not change: index 3 should still map to the fourth pawn and send the same payload. A test would check that selecting the fourth opponent, whether by button or automatically, still moves that pawn back.